Several injected signal properties and handlers have names that don't match what they represent. For example, a property of type MinersMerged is called MinersMerging, and a CrateDropped handler is called as if it handled crate opening. Align these names with their types and events so readers aren't misled.

In this town logic class the injected MinersMerged signal sits behind a property named MinersMerging, and Init subscribes OnMinersMerged through it. The type describes a completed merge, while the property name suggests an in-progress one. Someone reading the subscription could reasonably think there are two distinct signals. Other classes have the same drift: an analytics class uses MinersMerging for the same type, a bonuses class calls MineSwitchingFinished MineSwitched, and a tutorial hint class handles CrateDropped with a method named OnCrateOpened.

The least surprising convention is to name each property after its signal type, which is what most neighbouring injections already do. So I rename the property to MinersMerged and update every use in the same file. Property injection here is by type, so the rename probably doesn't affect binding, though I'll still confirm there's no reflection or string-based lookup by member name. The tutorial class still has its own MinersMerging property, and I'll check whether it belongs to this cleanup. There's no behaviour change to test; a compile plus existing subscription tests should suffice.